Click handlers across our forms name their parameters `arg1` and `arg2`, which says nothing about what they hold. Every handler receives the control that was clicked and the point where the tap landed. A few handlers already call the point `mouseLoc`, so the naming is inconsistent. In handlers that use the values, such as the ones that open a popup at the tap location or forward the click elsewhere, readers have to look up the event signature to understand the code. I want every click handler in the forms to use the same clear names for the control and the click point, with no change in behaviour.

Every click handler in these forms has the signature (iControl, Point). That covers the emergency, search, cancel, show-more and destinations buttons in the results form, and the nested settings and row classes with their weather image, direction, d2 and ac buttons. Most of them name the two parameters `arg1` and `arg2`. A few are already different. `BtnChangeResultsType2_Click` and `BtnChangeResultsType_Click` use `arg1` with `mouseLoc`, and `BtnToggleDefault_Click` in another form does the same. The names `arg1`/`arg2` probably come from the auto-generated parameter names of a generic two-argument delegate the handlers were written against. They carry no meaning.

This matters wherever the arguments are actually used. `BtnChangeResultsType2_Click` passes both values on to `BtnChangeResultsType_Click`. `btnOptions_Click` in the aircraft profile form builds a `PopupMenu` at `arg2`. `BtnToggleDefault_Click` offsets `mouseLoc` by the form's `Location`. A reader of the popup code needs to know that the second argument is the tap point, and `arg2` does not say so. Elsewhere the parameters are ignored, but the mixed names still make the handlers look more different than they are.

I will standardise on `ctrl` for the control and `mouseLoc` for the point. `mouseLoc` is already what several handlers call the point, so adopting it means their bodies only need their first parameter renamed. I considered discards for the unused cases, but C# methods cannot declare two parameters both named `_`, and that form applies to lambdas. Mixing discards in some handlers with names in others would also reintroduce the inconsistency I want to remove. Leaving the unused ones alone and renaming only the used ones has the same problem.

The change is name-only. Subscribing these methods to the click event binds by signature, not by parameter name, so the delegate wiring stays valid. Inside each body, every reference has to move with the rename. In this file that is the forwarding call in `BtnChangeResultsType2_Click`. In the aircraft profile form it is the `PopupMenu` constructor argument in `btnOptions_Click`. I still need to search the project for any call that passes `arg1:` or `arg2:` as named arguments to one of these handlers. Such calls would stop compiling after the rename. That seems unlikely for private event handlers, but it needs a look. The static `_editFilterOptions_Click` gets the same treatment, and so do the handlers inside the nested classes, so that everything matches.

The same pattern exists in the keyboard search form, the aircraft profile form, the weight-and-balance entry forms, the results list, the data-mount selector, the add dialog and the default-location form. I will rename all of them together. Doing one file would leave the project half converted, and a later reader would not know which convention to follow. Some handlers spell the point type as `System.Drawing.Point` rather than `Point`. I will keep that spelling and change only the names.

There is no behaviour to test in the usual sense. The requirement is that the project still builds and every click still does what it did. A useful check is that the aircraft profile options popup still opens at the tap location. The results-type menu should still appear at the click point, both when reached through the second button in destination search and through the normal path. Tapping a row's direction button should still select the row first and act on later taps.